Reading attribute values from EQP label blocks opens every attribute for editing, even when nothing is written. This probably fails for blocks on locked layers and marks the drawing as modified. Inspecting attributes should work without those side effects and stay lightweight.

In the loop over BlRef.AttributeCollection, each valid, non-erased ObjectId is fetched with TrAct.GetObject using OpenMode.ForWrite. The AttributeReference is then matched against the columns of Row.Table. Column names are upper-cased and may be either a bare header or "header|unit". That matching is a read-only comparison. Opening for write is heavier: AutoCAD probably records undo data, flags the database as changed, and refuses the open on a locked layer. That would abort the whole pass over the block because of one attribute.

My fix is to open with OpenMode.ForRead. I still need to check the rest of the loop body. If any branch assigns TextString or otherwise modifies AttRef, it must call UpgradeOpen before doing so, so write access is requested only when a value really changes. A test should read a block on a locked layer without an exception, confirm the drawing is not marked modified after a read-only pass, and check that the header and "header|unit" column matching still works.